The live overlay sometimes shows an older translation or an empty overlay even though a newer result or a clear has already been accepted. Results and clears arrive from several threads. A later sequence number can win the claim but still reach the UI dispatcher before an earlier one, and the earlier draw then overwrites it. UI updates should be applied in the same order in which their sequence numbers were claimed, so the overlay always ends on the latest accepted state.

Right now the clear path calls TryClaim with a freshly incremented _renderSequence and then Marshals SetText(null). The draw path checks _disposed and TryClaim(sequence), bumps _draws, and then either calls ShowBlocks or Marshals SetText(single). TryClaim decides which sequence is allowed to draw, but nothing keeps the claim and the dispatcher post together. Thread A can claim sequence 5 and be preempted. Thread B then claims 6 and posts first, and A's older post lands afterwards and overwrites the newer text, or redraws over a clear. The ordering guarantee covers only the claim, not the actual UI work.

I'll add a private lock object, _drawGate. The claim and its post will run together under it in both the clear case and the draw method, so posts queue on the dispatcher in claim order. Making the UI-side callbacks check the sequence again is the other option, but it spreads the logic across every callback, ShowBlocks included. A lock is simpler, and the critical section is small if Marshal only posts without blocking. I still need to confirm that Marshal is asynchronous and that ShowBlocks doesn't wait on the UI thread. If either does, holding the lock could deadlock against UI code that takes the same gate. The clear still Marshals even when its claim fails, as before. A test should run clears and draws concurrently and assert that the last applied overlay state matches the highest claimed sequence.